Several tests for the home screen and the free-goods, subsidy and new-player panels are unreliable. They click buttons and tiles right after login, before the UI has built them. They check goods names and sign-in text that no longer match the catalogue. They also check the purchase link only loosely, and the new-player share flow is not tested at all. The tests should wait for what they are about to touch and expect the current content. They should check the free-goods platform label and the exact purchase link, and cover sharing the new-player page to WeChat.

Right now `OpenFreeGoods` logs in and at once clicks `ActivityTanChuangPanel/TanChuang`. The subsidy and new-player tests do the same with `click shliveseItem18` or `shliveseItem16`, straight after `LoginByPhone`. Nothing waits for the popup or the home tiles to exist. The click probably depends on timing and can arrive before the target is in the tree. I want each of these paths to wait on the tree first. For the popup I'll call `TreeUntil` on `ActivityTanChuangPanel` until "TanChuang (button)" shows up.

The tile case repeats in four places, so I'll put it in a small helper, `Tile(g, i)`. It logs in, waits until `SHLiveMainPanel(Clone)` contains `shliveseItem18`, and then clicks `shliveseItem` plus the index. It always waits for item 18, even when it clicks 16. I could wait for the exact item instead, but one fixed marker keeps the helper simple, and item 18 is probably among the last tiles built. I should still confirm that the panel builds its tiles together, so that 18 being present means 16 is too. `OpenSubsidyItem` and the tests that repeat its first steps then call the helper rather than duplicating login and click.

Several assertions pin text that no longer matches the data. The sign-in check waits for "三只松鼠 每日坚果". I'll relax it to "每日坚果" so it does not depend on the brand prefix. The free-goods test picks "维达 抽纸" or "冰糖心苹果" based on whether `GoodsID` is 100012043978, and it reads state before the panel has rendered. I'll read state after `TreeUntil` returns and expect "抽纸" or "牛奶". I'll drop the `(long)` cast and compare `GoodsID` directly, which assumes it is already a numeric type I can compare with that literal. I'll also assert `Text "京东"` so the platform label is covered.

The buy test currently only checks that the output after "[open-url] https://" contains the goods id somewhere. That would pass for a wrong host or missing tracking parameters. I'll build the full expected JD link from the goods id, with its `sub` and `pos` parameters, and wait for that exact line. Then a change to the link format fails the test instead of slipping through.

The helper-count test clicks `BuyBtn` and expects the "助力人数不足，还差1人" tip. It then immediately mutates state to add the helper back. If the tip is still open, the next click or tree read can probably interact with it. So I'll wait for "[panel] close ShowTips" before touching state. In the new-player test, after the purchase assertions, I'll click `FirstZeroGoodsPanel(Clone)/Bottom/ShareButton` and then `SelectSharePanel/WechatButton`. After that I'll wait for the phone share line that carries the new-player link with invite code SH010001. That pins both the share channel and the code built from the player.

In a related assertion elsewhere, I'll switch to `Assert.True` with the whole status string as the message. A failure then prints what the panel really showed. Across all of this, the tests should pin three things. Clicks happen only after their targets exist. Content matches the current goods, sign-in text and platform label. The purchase and share links are exact, not substring matches.